The password field only forwards a changed value through its two-way binding callback. When it is used inside an EditForm, validation isn't notified that the field changed. Consumers subscribed to the component's Change event are never raised either. Editing the password should update the component's own value and re-trigger form validation. It should also fire the Change event, like other form inputs.

Right now the input's onchange handler is a lambda that calls ValueChanged.InvokeAsync with e.Value.ToString() and nothing else. The component's own Value isn't assigned, so it relies on the parent rebinding it. EditContext never hears about the edit, so any validation tied to the field stays stale until submit. The Change callback the component exposes is never invoked from typing. The lambda is too thin to carry this, so I'll move it into a private async method and pass that method to EventCallback.Factory.Create.

The method sets Value and awaits ValueChanged. It then calls EditContext?.NotifyFieldChanged(FieldIdentifier), but only when FieldIdentifier.FieldName is not null. A default FieldIdentifier, meaning no binding expression, would otherwise notify a nonsense field. The null-conditional covers use outside a form. Change is raised last, after binding and validation have seen the new value. The null e.Value case noted in the existing comment still throws; I'm not addressing that here. A test should check three things: a change event updates Value and fires ValueChanged and Change with the string, validation messages refresh inside an EditForm, and nothing throws without an EditContext.